The custom hash and structural equality for this runtime record call instance methods on the `plan2` field (`GetHashCode(comp)` and `Equals(other2, comp)`). That field needs to follow the same comparer-driven F# generic hash and equality rules already used for `planBytes`. The record's hash and equality should stay consistent with each other and follow F# structural semantics, including for a null `plan2`.

Right now the hash combiner routes `planBytes` through `HashCompare.GenericHashWithComparerIntrinsic` with `comp`, so equal contents hash alike. `plan2`, typed `RtExecPlanV2`, instead calls `plan2.GetHashCode(comp)` directly. The equality branch likewise calls `rtExecPlanV.Equals(other2, comp)` on the left value. Both calls dereference the field. A null `plan2` would probably throw instead of being handled the way F# generic equality handles it. The outcome also depends on `RtExecPlanV2` exposing those comparer overloads with the right semantics, which I still need to check.

I'll switch both sites to the intrinsics: `GenericHashWithComparerIntrinsic(comp, plan2)` and `GenericEqualityWithComparerIntrinsic(comp, rtExecPlanV, other2)`. The intrinsics are the path the code already uses for the byte array, so hash and equality for `plan2` go through the same machinery. I'm keeping `ir.GetHashCode(comp)` as is, since only `plan2` is in scope here. Tests should pin down three things. Two records whose `plan2` values are structurally equal must hash and compare equal. A null `plan2` must not throw. Equality and hash must stay consistent when the `comp` passed in varies.